The enabled-step walk over a script's step tree stops too early on nested scripts. Once it finishes the first deep branch and climbs back up, it yields only the next sibling of an ancestor. It never enters that sibling's own children, and it skips that sibling's later siblings too. Steps in later groups are then silently left out of whatever consumes the walk. The walk should visit every enabled step of the tree once, in depth-first order, however deeply groups are nested.

The iterator yields the starting step, then runs one loop that moves to the first enabled child when there is one, otherwise to the next enabled sibling, until a step has neither. A second loop then climbs through Parent. At the first ancestor that has a next enabled sibling, it yields that sibling, but it keeps looping. The next pass sets iterative to that sibling's Parent. So the climb goes on from the level above: the new sibling's subtree is never walked, and the remaining siblings at its level are skipped. The code runs the descend phase only once, and that is the bug.

The fix is to wrap both phases in an outer loop. After the climb yields an ancestor's sibling, it breaks out, and the next round descends from that sibling: into its children, across its siblings, then up again. Reaching a null Parent still ends the enumeration with yield break. Going by the comments, this is the intended shape. A single flat state machine could do the same, but keeping the two existing phases and repeating them stays closest to the code and its comments.

For edge cases, a lone root with no children should still yield just itself. A branch whose later siblings are all disabled should climb further without yielding anything. The ancestor's sibling is yielded once, by the climb, and not again by the descend phase, which starts by looking at children. A test should build a tree with at least two nested groups, where a later group has children and is followed by another group. It should check that the full depth-first order comes out with no step missing and none repeated.